The scrolling text control has two problems. If it is never resized, it has no font, so painting it at its default size does not draw the text. It also leaks GDI objects: every change of background or text colour, and every resize, creates a new brush or font and never frees the old one, and disposing the control does not free them either. The control should draw correctly from creation and release its graphics resources.

Right now m_oFont is created only in cScrollCtrl_SizeChanged. A control that is painted before any resize has a null font, so it can't measure or draw its text, and m_iTextWidth presumably stays at zero. The simplest fix is to call the size handler once from the constructor, right after InitializeComponent, so the font is built from the current Height. That includes the case where Height is below 2, which falls back to a 10-point Arial. I'd rather do this than duplicate the font-creation logic in the constructor, and I'd rather not create the font lazily in the paint path, which would scatter the null checks around.

The leaks have the same pattern in three places. The BackgndColor and TextColor setters and the size handler each overwrite a brush or font without disposing the old one. Each should dispose the old object first, with a null check, because the first call, from the constructor, finds nothing to dispose. Dispose(disposing) also has to release the two brushes and the font. By then the constructor has assigned all three, so they shouldn't be null, but that is worth keeping in mind. I'll update the comments in the colour setter and the size handler to match the new behaviour. For the test, I'll create a fresh control and never resize it. I'll set ScrollText, render it with DrawToBitmap, and assert that m_iTextWidth is positive, then dispose the control.